The CChartPoints accessors are named GetPointsStyle/SetPointsStyle and GetPointsWidth/SetPointsWidth. In practice they read and write the points' X and Y value types, and the tests pass ChartValueTypes values to them. The misleading names invite wrong use, so the accessors should be named for what they actually control.

Right now GetPointsStyle and SetPointsStyle forward to rl and rm on the underlying ChartPoints, and GetPointsWidth and SetPointsWidth forward to rn and ro. The chart test sets a ChartValueTypes.Double through SetPointsStyle and reads it back through GetPointsStyle. That shows the first pair is really the X value type. I'm inferring that the second pair, which sits alongside it, is the Y value type. What rn and ro do internally is unclear from their names, so I'll check them before committing to that reading.

I'm only renaming. The bodies, the int signatures and the rl/rm/rn/ro calls stay exactly as they are, so behaviour doesn't change. I'm not touching the cryptic helper names, because that would spread the edit well beyond this wrapper. Every caller has to move to the new names, starting with ChartTests. I'll search the project for other uses of the old names. The test should keep its round trip on the X value type, and a matching round trip for the Y accessors would help.